Two things are broken in the game data manager. First, course progress and shop item prices come back wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator, because the server always sends dot-separated numbers. Second, looking up a 想法 (idea/post) or one of its comments when no specific group is given only ever checks the first reading group. Anything in a later group is never found, and a comment lookup can crash on a null. Parsing should behave the same on every device, and lookups should search all groups.

Right now `Progress` and `Price` go through `float.Parse` with only a string, so the current thread culture decides the decimal separator. The comments next to them even say it follows the device locale. The JSON comes from the server with dot decimals, so on a German or French phone "0.5" either throws or is read wrong. The fix is to pass `CultureInfo.InvariantCulture` to both calls, add the `System.Globalization` using, and update the comments. I prefer this to changing the thread culture globally, because that would have side effects on display formatting elsewhere. Reading the JToken as a float directly would also work, but passing the invariant culture keeps the existing parse style. Other `float.Parse` calls in the file probably need the same review.

The group-wide 想法 lookup loops over `GetReadCommonDegreeGroupList()` but returns `GetXiangFaData(xiangfaID, list[i].ID)` unconditionally on the first pass. Only group zero is ever searched, and a null comes back even when the item sits in a later group. I'll return only a non-null result and let the loop continue otherwise. The method's existing fall-through return stays for the not-found case.

The comment lookup has two problems. On the path with a known `xiangfaID`, it gets `xfdata` from `GetXiangFaData(xiangfaID, -1)` and then reads `xfdata.pinglunList.Count` without a null check, so it throws when the idea isn't found. I'll fold the null check into the loop condition. The other path builds `xfdata` from `GetXiangFaData(xiangfaID, list[i].ID)`, and as far as I can tell that is the branch where `xiangfaID` is null. It then recurses with `xfdata.NeiRongId`, returning on the first group and dereferencing a likely null. Instead I'll walk every group's `xiangfalist` and each item's `pinglunList`, and return the comment whose `PlId` matches. That avoids the recursion and finds comments anywhere. I still need to confirm that `xiangfalist` and `pinglunList` are never null on loaded groups.

Tests should cover a few cases. Parsing "0.5" for Progress and "12.34" for Price under a comma-decimal culture should give the right values. An idea stored only in a second group should be found by ID. A comment should be found without knowing its idea ID when it lives in a non-first group. An unknown idea ID with a comment lookup should return the not-found result rather than throw.